Two local variable names in the Coolendar2 client code make it harder to read and maintain. In the connectivity probe, the request variable is misspelled as "httpWebReuquest". In the sign-in routine, the flag named "pki" records whether the id/password fallback was attempted. Readers take it to mean something about certificates, yet it is what picks the "failed by id/password" error message over the "failed by ticket" one. Please give both variables clear, accurate names. Behaviour must stay exactly the same: the same requests, the same sign-in order and the same error messages.

The probe runs on a thread-pool work item. It creates an HttpWebRequest for the uri, turns off the proxy and keep-alive so it measures a fresh direct connection, calls GetResponse, and checks the returned StatusCode against statusCodes. The local holding the request is spelled httpWebReuquest everywhere it appears: the creation, the Proxy and KeepAlive assignments, and the GetResponse call. I rename it httpWebRequest at all of those places so it matches httpWebResponse right beside it. The variable is local to the lambda, so nothing outside it is affected.

In sign-in, the code first tries SignInByTicket when a ticket is present. If that yields null and both UserId and Password are set, it encrypts the password with the RSA encrypter and calls SignInByPki, then sets the flag. If signInResult is still null afterwards, it closes the session and throws FailedToAuthenticateException. The message is chosen by that flag: S_AuthenticationFailedByIdPassword when it is set, otherwise S_AuthenticationFailedByTicket. The flag really means "the id/password path was taken", not "PKI was used". So I name it isSignedInByPassword, which makes the message choice read naturally. I keep it as a boolean set after the SignInByPki call, rather than inferring the path from work.UserId and work.Password again. Re-deriving it could drift from the actual control flow, for example if a ticket succeeded while credentials were also present.

Both renames are purely lexical. The set point, the throw condition and the resource strings stay as they are. I will search the file for any other use of the old names before building. A test does not need new logic, but existing sign-in tests should still pin the behaviour down. They should show that a ticket-only failure raises the ticket message, and a failed password fallback raises the id/password message.